The code-mapping direction names for equation scripts do not say which way the translation goes. GuiView, DbStore and ByCode make readers guess whether ids become codes or codes become ids. The directions should be named for what they do, so callers and the mapping code are easy to follow.

Today the equation code clones an equation and calls TranslateIdsCodes with CodeMappingDirection.GuiView when it runs in the editor without logging. When it saves a script with text, it uses CodeMappingDirection.DbStore. In the id/code mapping class, a switch case keys on CodeMappingDirection.ByCode together with useEquationCode. These names describe a context or a vague "by code", not a direction. That makes it hard to tell that the editor path turns ids into codes and the store path turns codes back into ids. ByCode in particular reads as if it might mean either way.

I plan to rename the enum members to FromIdToCode and FromCodeToId and update every use. The editor path takes FromIdToCode, the save path takes FromCodeToId, and the mapping switch case becomes FromIdToCode. I have reasoned from the call sites that GuiView, DbStore and ByCode map onto these two. Before removing ByCode I still need to confirm it is not a separate third direction. I also need to search for any other uses of the old names. Behaviour must not change, so a round-trip test should pin it down: translating to codes and then back to ids should leave the script text unchanged.